In GameManager, the parameter of OpenBackpack and of StartFight is named gameObject. That name hides the inherited MonoBehaviour property and says nothing about what is passed in. The parameters should be renamed after what they hold, the enemy and the chosen pet, so the two methods read clearly and the name clash goes away.

OpenBackpack takes a GameObject called gameObject, calls Prepare on the Backpack, stores the argument in FightStarter, and then switches the backpack and gameView panels. StartFight does the same kind of thing: it stores its gameObject argument in PlayerFighter, then closes the backpack and hides the gameView and mainMenu panels. In both methods the parameter shadows the component's own gameObject property. A reader can easily think the manager is storing itself, and any later code in these bodies that means the manager's own object would silently get the argument instead. The doc comments already say FightStarter is the opponent and PlayerFighter is the fighter Fight reads, so I name the parameters enemy and pet to match those roles.

This is only a rename, so behavior does not change: the same assignments happen in the same order before the panels switch. C# callers pass arguments by position, so they should compile as before. Anything that calls these methods with a named argument, or that binds them by parameter name, probably still needs a look. There is no logic here for a test to pin down.